In the WPF main window, several things wired up in the older window do not work yet. The Filing menu items are not enabled or disabled by whether the interview allows each filing step, and clicking them does nothing. There is no working calculator entry. A value pasted from the calculator does not reach the open form. When the interview asks to go to the interview, the window stays in its current mode. All four should behave as before.

Today the main window creates the interview and forms controllers but only creates them. Nothing listens to the interview controller's SwitchToInterview event. The forms controller is never registered with CommandTargetManager, so a command routed there, such as the calculator's paste, finds no target. The Filing menu has no opening or click handling, so its items keep whatever enabled state the markup gives them. My plan is to route SwitchToInterview through the existing OnSwitchActiveMode with the TaxReturn mode, so the mode switch follows one path. I will register myForms with CommandTargetManager. For the paste to land, the form view will become a command target that accepts CalculatorPaste only when ActiveField is a valid index into its boxes. The calculator item will call myForms.ShowCalculator(null).

For the Filing menu, the interview controller already decides enablement through CanExecuteFilingCommand, which fills in an IMenuItem. I would rather not copy that logic into the window. When the submenu opens, I will hand it a throwaway ToolStripMenuItemProxy per item and copy its Enabled value onto the WPF item. Clicking an item sends its Tag string to CommandTargetManager.Execute. This assumes every child of filingMenu is a MenuItem with a string Tag; a separator would break the cast, so I still need to check the markup. Tests should confirm that each item's enabled state matches the controller's answer, that paste is refused without an active field, and that SwitchToInterview changes the active mode.